The shared helpers in the user-control base class that put a database value into a field and read it back accept any control. They decide what to do by checking the type at runtime, and anything that is not a date picker or a number box is treated as a combo box or number box. If a module passes a text box or another control, the mistake only surfaces as a cast error while the form is running. Wrong field types should be caught when the project is built. Date, number and choice fields should behave exactly as they do now, including how empty (DBNull) values look.

Today `SetValue(Field As Control, Value As Object)` branches on `TypeOf`. A `DateTimePicker` gets a check box that is ticked only when the value is not DBNull, and its date is set only when it is ticked. A `NumericUpDown` takes the decimal when there is one and gets blank text for DBNull. Every other control falls into the `Else` branch and is cast to `ComboBox` with `DirectCast`. `GetValue(Field As Control)` works the same way: anything that is not a date picker is cast to `NumericUpDown`. So a `TextBox`, `CheckBox` or any other control compiles fine and then throws an `InvalidCastException` the first time that path runs. Neither method's signature says which controls it really supports.

The cause is the single `Control` parameter combined with runtime dispatch. The branches share nothing. Each one just reads or writes the value in its own way. I will give each supported field type its own overload under the same name. That means `SetValue` for `DateTimePicker`, `NumericUpDown` and `ComboBox`, and `GetValue` for `DateTimePicker` and `NumericUpDown` only, since there was never a combo branch in `GetValue`. The compiler then picks the right one from the argument's declared type, and an unsupported control is a build error rather than a runtime failure. I considered keeping the `Control` signature and adding a final `Else` that throws a clearer exception. That would still fail only at runtime, so it does not give what is wanted.

Each overload keeps the existing behaviour exactly. That includes the doubled `SelectedIndex = -1` for DBNull on a combo box, which is needed because a bound list in Mono jumps back to its first entry on the first assignment and only empties on the second. On a number box, DBNull still leaves `Value` where it was and only blanks the text. `GetValue` then treats blank text as empty and returns `Nothing`, and otherwise still returns `CInt` of the decimal, so the conversion stays the same. For dates it still returns the date part of `Value` when the box is checked, and `Nothing` otherwise.

The callers need a look. A caller that declares its field as a specific control type will bind to the matching overload without any change. Any caller that holds the field in a variable or collection typed as `Control` will probably no longer resolve to an overload and must be given the concrete type. If a module ever passed something that only worked by luck through the old fallback casts, it will now surface at build time, and that is the point.

Tests should cover each overload with both a real value and DBNull. A date picker should end up unchecked and `GetValue` should give `Nothing`. A number box should show blank text and give `Nothing`, or give the integer when filled. A bound combo box that was showing an entry should reach `SelectedIndex` -1 after DBNull, and should select the matching entry when given a value. A round trip through `SetValue` and `GetValue` should give back the original date or number.